The serial port class ignores the configured stop bits and always opens the port with one stop bit, so devices set up for other stop-bit settings cannot be talked to. Also, the received-data buffer is shared between the serial event thread and the code sending requests, so a reply arriving during a new request can corrupt or mix frames. Both should be fixed.

Right now the configuration method copies baud rate, data bits, parity and port name from config but hard-codes serPort.StopBits to StopBits.One, and a comment admits config.stopBit is never applied. I'll assign config.stopBit directly; it should already be a StopBits value, since parity is assigned the same way. The other problem is _lockCom: it exists but nothing uses it. The DataReceived handler calls handleDataReceive(sp), which presumably appends to tempData and tempDataLenth and checks against CurrentRequest, while SendReuqest resets CurrentRequest, tempData and tempDataLenth from the caller's thread. Bytes that arrive during that reset can interleave with it.

I'll take _lockCom around the handleDataReceive call and around the three assignments in SendReuqest, but not around serPort.Write or the wait on _signal, so the receive thread isn't blocked during I/O and the sender doesn't hold the lock while waiting for a reply. The Reset of _signal stays before the lock. While I'm here, the debug log does BitConverter.ToString(data) before the later null check, so a null frame would throw. I'll fall back to an empty array there. I'll update the field's comment to say what it guards. A test should check that a non-default stopBit reaches the port, and that a request with null frame data doesn't throw in logging.